When some cards in "Mes données" come back with no items at all, the sync of card items fails and the whole method returns false. Cards without items should be skipped, so the items of the other cards are still saved and the sync goes on.

Right now, after the cards are inserted or updated, the items are built again from the card entities with cards.SelectMany(x => x.Items.Select(...)), which creates a CardItemEntity for each item. The log line counts them with a second SelectMany over x.Items. The comment already says each card's Items must be non-null, or SelectMany throws and the method returns false. So a single card whose Items is null makes the whole items step fail. I suspect the surrounding catch is what turns that throw into a false.

I'll add a filter, Where(x => x.Items != null), before both SelectMany calls, so the insert and the logged count cover the same set of cards. I'll also reword the comment to say null cards are skipped. I won't clear the cards' stored items, because null here probably means "no item data" and not "delete". A card with an empty list still works as before. A test should mix a card with null Items and a card with items, then check that the call returns true, that only the second card's items are passed to InsertOrReplaceItemsAsync, and that the logged count matches.